Ink notes break on machines set to a culture that writes decimals with a comma, such as German or French. Stroke positions, pen widths and colours are saved as comma-separated text, so a value like 1,5 splits into two fields. Reading the note back then fails or produces garbled strokes. Saving also throws when a stroke has no weight/time value attached. Ink should save and load the same way under any regional setting, and a stroke with no time value should still save, written with the value that marks a missing one.

InkGroup turns each stroke into one line of comma-separated text. It writes a header of bounds, the weight property, an empty field, the pen width, the stroke id and the four scRGB colour channels, each followed by a comma. Then it writes the stylus points as X,Y pairs, also each followed by a comma. The parser splits on commas and reads field 4 into penWidth, skips field 5, reads the width from field 6, the id from field 7 and the colours from fields 8 to 11. The points are read in pairs until fewer than two entries remain. Every double and float goes through the default StringBuilder.Append and the default double.Parse or float.Parse, so both sides use the current culture.

That is the cause. Under a culture whose decimal separator is a comma, a width of 2.5 is written as "2,5". It becomes two fields, so every index after it shifts, and the points lose their pairing. Parsing under that culture does not help, because the damage happens when the line is split. Parsing under a period culture fails too, because a file written with decimal commas no longer lines up. The fix is to format and parse every non-integer value with CultureInfo.InvariantCulture on both sides. That pins the period as the decimal mark no matter where the file is written or read. Changing the field separator would also work, but it would break every saved note, while the invariant culture reads existing files from period cultures unchanged.

The weight field needs a separate fix. GetPropertyData throws when the stroke has no data under WeightGuid, so saving a stroke that never got that value fails. I'll check ContainsPropertyData first and write -1.0 when the value is missing. The readers probably treat -1 as the marker for a missing time, but I still need to confirm that they do. GetPropertyData returns object, so I'll use Convert.ToString with the invariant provider rather than a typed ToString. That handles the stored double and the -1.0 fallback the same way.

Some values can stay as they are. The bounds are cast to int before being written, and the stroke id is parsed with int.Parse. Integers have no decimal separator, so they are not at risk here. I'll leave those calls alone rather than touch code with no failure. The alpha-first argument order for Color.FromScRgb stays as it is. So do the empty field 5 and the trailing comma after the last point, which the pair loop already skips.

Files saved earlier on a comma-decimal machine are already broken and cannot be recovered by this change. Files from period cultures keep loading as before. Field 4 is parsed with double.Parse, so "-1" reads back cleanly. I should check whether any other reader of this format parses numbers without a culture, and whether it follows the -1 convention. If one does, it will disagree with what this writer now produces.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save a stroke with fractional point coordinates, a fractional width and non-trivial colour channels, load it back, and check that the point count, coordinates, width and colour match. It should also check that saving a stroke without the weight property does not throw and that field 4 holds -1. Running the same round trip under the invariant culture confirms that period-culture files are unaffected.